Each time the 3D view in the post-processing window is refilled, including every retry while an export is still pending, the previous child controls are only removed and never disposed. Their handles and resources pile up. Refilling should release the old view controls completely.

Fill3d stops and disposes the pending wait3d timer and then calls tv.Controls.Clear(). Clear only detaches the children from tv. It does not dispose them. Fill3d runs again on every timer tick while the view3d export is incomplete, so each pass can leave behind window handles and whatever viewer or image each control holds. To fix this I take a snapshot of tv.Controls as a list before clearing and dispose each control afterwards. The snapshot is needed because disposing a control still attached to the collection changes that collection while I iterate over it. Clearing first and then disposing keeps the layout update to a single step.

One edge case needs a look: if any code elsewhere keeps a reference to one of these children and uses it after a refill, it will now get a disposed control. A test should call Fill3d several times, for example by simulating retries, and check that each earlier child ends up with IsDisposed set to true.